Callers want to refer to caption kinds as "demand" and "temporary" captions, and to a dashed line end as "closed". Today CaptionType and DashedLineEndType offer no such names. The names should be available without changing the numeric value of any existing member.

CaptionType today has Mutable, Normal, Root, None, Feature, View and Informative, plus two aliases: Name equals Normal and Default equals Mutable. DashedLineEndType fixes its values explicitly (Normal 0, ShortDash 1, LongDash 2), and FreeEnd is an alias for Normal. The comment on it says stored numbers must keep their meaning. I plan to add the new names the same way, as aliases: Demand equal to Mutable and Temporary equal to Normal in CaptionType, and Closed equal to LongDash in DashedLineEndType. Adding them as new distinct members would shift nothing in the explicitly numbered enum. But it would need new handling everywhere these enums are switched on. In CaptionType, whose values are implicit, that also risks reordering if anyone inserts before None or Root.

Aliases have one edge case. Enum.ToString and any name lookup may return a different name for a shared value, so code or persisted text that formats these values needs a look. Switch statements cannot list an alias next to its target, because that makes duplicate case labels. Tests should pin that Demand == Mutable, Temporary == Normal and Closed == LongDash, and that existing numeric values are unchanged.